The compiled page class for the roster report does not build or behave correctly under Mono's System.Web. It sets a page-level request-validation property that Mono does not provide, and it does not get session state. It should compile on Mono and have working session access, while request validation stays off.

Right now atten_roster_rosterreport_aspx derives from Atten_Roster_RosterReport and implements only IHttpHandler. At the end of FrameworkInitialize it assigns this.ValidateRequestMode = ValidateRequestMode.Disabled. Mono's System.Web has no ValidateRequestMode, so that assignment stops the build. Session access depends on the handler being marked with IRequiresSessionState. In the import roster page that marker sat on a partial code-behind declaration that is now being dropped. The roster report page probably relies on a similar declaration, and that still needs a check. So I'll put IRequiresSessionState on the generated class itself, which makes it independent of the code-behind.

I won't substitute another property or attribute. I'll comment out the assignment and note that <pages validateRequest="false"> in Web.config turns validation off. The comment should make the reason clear to the next reader. The other generated page classes need the same two edits so they stay consistent. A test should check two things on Mono: the page compiles and sees Session values, and a post containing markup is still accepted.